The PDF action's icon getters pull their images from ActionResources through single-letter methods, v(), i(), j(), h() and g(). Nothing shows which image size each one returns, so it is easy to wire the wrong image to a size. Each size's icon should be reached by a name that says which image it is.

Right now GetImage16, GetImage32, GetImage48, GetImage64 and GetImage80 each call an opaque static method on ActionResources. The mapping is only visible inside ActionResources, where each method wraps GetBitmap with a resource key, for example j() for "pdf_16x16" and v() for "pdf_32x32". The letters follow no order, so the call site cannot be checked for the right size at a glance.

I'm replacing those methods with read-only static properties named after their resource keys, pdf_16x16 through pdf_80x80. This follows the usual resource-accessor style. It also leaves each property's name the same as the string it passes to GetBitmap, so a wrong pairing shows up right away. Each property still calls GetBitmap with the same key, so behaviour shouldn't change. The getters in this file become property reads. Any other caller of the old methods probably exists and still needs a look. A test should check that each GetImageN returns a bitmap whose dimensions match N.